The stocktake count sheet crashes or misbehaves in a few places. In manual mode, focusing a row that is not a data row, such as a group row, throws an error. Refreshing a line whose item no longer has an inventory warehouse record crashes instead of telling the user. Refresh Selected Items also works from an older data context, so the quantities it reads can be stale.

I also want errors while building the Not Counted list to reach the user, not be swallowed silently. The sheet should stay usable and honest when the data underneath it changes.

When the focused row changes in manual mode, the handler reads the "Warehouse" cell with GetRowCellValue on SelectedRow and calls ToString on the result. For a handle that is not a data row, such as a group row, that value is probably null, so the call throws. I'll keep recording SelectedRow for every handle. The scan controls should be filled only when gvCountSheet.IsDataRow(SelectedRow) is true. Checking the handle up front is clearer than null-checking each cell read.

Both refresh paths look up the InventoryWarehouse row with FirstOrDefault and then read IW.OnHandQty right away. If the item's warehouse row has been deleted, IW is null and the refresh dies. The two paths need different handling:
- The single-line refresh is an explicit action on one line, so it should show a warning ("No warehouse record was found for this item.") and return without touching StockTake.
- The bulk refresh should skip the line and carry on, the same way it already skips finalized rows without a message.

Skipping keeps OnHandQty and Variance as they were. That is better than writing zeros, which would invent a variance. The bulk refresh's doc comment says it uses the existing FDB context, while the single refresh does the same work. A long-lived LINQ to SQL context probably hands back tracked entities with old values. I'll create a new MelvinixDataContext at the start of the bulk loop and update the comment to say rows without a warehouse record are skipped.

A catch block further down swallows every exception and still returns result. I'll make it rethrow. Its result is probably consumed by the background work behind the Not Counted list, so the exception should arrive in the RunWorkerCompleted handler as e.Error. That handler re-enables the buttons and refreshes gvNotCounted. I'll leave that as it is, and then, if e.Error is set, show a message that the Not Counted list was not refreshed, with the error text. I still need to check which other callers reach that method, so that none of them now gets an exception it doesn't expect.

The existing count sheet test needs more message-box responses queued, because the new steps raise more prompts. It should delete the InventoryWarehouse row for P1 and right-click refresh that line. The last message text should contain "No warehouse record". It should then select the row, run Refresh Selected Items, and check that P1's Variance is still 2, meaning the line was left untouched rather than crashing or being zeroed.